In the routine that gathers data for the last segment's pods, the flag array that records which pods of that segment appear in the current packet is called `pf`. The name says nothing, so anyone reading the loop that copies bytes has to trace back to see what it means. Give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

The method builds `temppodnums` and `tmpDevNums`, then marks `pf[indx]` true wherever a device number in the packet matches a pod of the last segment. The while loop keeps going while `i + 1 < Data.Count` and at least one flag is set, and inside it only flagged pods take two bytes from `Data`. The comment above the loop already explains the exit condition in terms of "no pod of the last segment is in this packet". With an opaque two-letter name, though, the check `Array.IndexOf(pf, true) >= 0` is hard to map onto that comment. Renaming it to `podFound` makes the init loop, the matching loop and the copy loop say what they mean.

This is a pure local rename. The array is declared inside the method and every use sits in this block: the declaration, the reset to false, the assignment on a match, the `IndexOf` test and the per-pod check. Nothing else refers to it. No test is needed beyond making sure it compiles and the existing output for a multi-pod packet does not change.